The dungeon's current grade is exposed as `DungeonManager.currentDungeonGrade1`, and the existence check is named `ExistNextDungeonGrade1`. The trailing "1" is unclear and makes callers guess what it means. Rename both so the name simply says "current dungeon grade", with no change in behaviour.

Today the static property `currentDungeonGrade1` holds the grade the player has reached. It feeds reward counts, set to five times the grade for relics. It also feeds the result-board text in AntDungeon, the saved last stage, and the enemy scaling in this class. Here `DungeonGradeToEnemyStage2` returns the square of the grade times 7, and `DungeonGradeToEnemyStar` returns (grade − 1) / 30 + 1. The suffix carries no meaning I can point to. A comment in DungeonManager says grades run from 1, so the suffix might be read as "one-based", but the name shouldn't need decoding.

I'll do a plain rename of the property, `ExistNextDungeonGrade1`, the `MakeReward` parameter, and the comment that names the old property. I'll update every reference in this file, in AntDungeon, and in the dungeon tests. The formulas themselves stay exactly as they are. Other callers probably exist, so I'll search the whole project for the old names before building. The existing tests already pin down the behaviour: count equals 5 times grade, and grade is 1 after an immediate give-up. They only need the new name to compile and pass unchanged.